When a water case runs with known pH, the case's Alkalinity parameter stays at whatever was entered and does not report the computed value. Under known pH, the alkalinity (mol/L) that held the water at that pH should be written back to the case, so users can read the result.

Today, after the equilibrium calculation, the composition code handles the aqueous-phase results and sets TOTAL_DISSOLVED_SOLIDS from the brine ions. Nothing writes NameList.ALKALINITY back, even though _fluid.AqPhase.Alkalinity holds the strong-ion charge that produced the pH. That value is an amount, not a concentration, so I divide it by the aqueous volume flow (calcVolFlowRate(T, P) × 1000) to get mol/L. I only do this when phOption is OPT_PH_KNOWN and the calculation did not fail. With other pH options, alkalinity is probably an input and must not be overwritten. On failure there is no result to report. I set it without triggering recalculation, matching how TDS is set.

The existing pH-5 test already checks AqPhase.Alkalinity is in range. I extend it to pin the unit conversion. At pH 5 the carbonate is nearly all bicarbonate, so the case's Alkalinity should equal the WATER_SPEC_HCO3 ppm divided by 61017 mg/mol, within 0.00005.